In the cart-robbery test, rob switches on auto fight only after Dru's cart has already set out and Dru is following it. By then the cart may have passed, so the attack can be missed and the test can fail or hang. Rob's auto fight should be on before the cart starts, so the robbery happens reliably.

Right now the test sets Dru's cart off first. Dru clicks clickStartBtn, then m_uiStartEscortBtn, then m_uiCancel, and waits for m_uiFollowCar. Only after that does it count the new events on Dru's screen and click rob's m_objAutoFightButton. The auto fight probably picks the cart as its target only while the cart is standing, through CLogicInteractionAim.TabChangeAim. If so, turning it on once the cart is already moving leaves rob nothing to aim at, and the later wait for "The cart is under attack!" depends on timing. The fix is to count the events and switch on auto fight right after rob collects his reward, before Dru starts the cart. I will also put the reason in the comment so nobody moves it back.

Taking the baseline count earlier is still correct. No robbery has happened yet, so "before" holds only events that came before the escort. The check "events(screen) > before" still points to the robbery's own new event. Starting the escort might add an event of its own, though, and that could satisfy the check too early. I still need to look at that. Only the order changes; the waits stay the same.